The till prints nothing: receipts and delivery notes come out empty because there is no receipt layout yet. Receipts need to be printed properly on the 80 mm receipt printer, with the signature QR code. Reprints must show the stored machine-readable code, and a failed security device must show the "Sicherheitseinrichtung ausgefallen" marker.

The receipt class today holds the "Sicherheitseinrichtung ausgefallen" text as a private constant. Its signing method writes the machine-readable code to the database and then builds the QR bitmap inline with a BarcodeWriter: QR_CODE format, 150×150, no margin. That is fine when a new receipt is signed. The print form, though, also has to reprint receipts that are already signed, and for those only the stored code string exists. Calling the signing path again for a reprint would sign and store a second time, which is wrong. So I move the bitmap generation into a public static QRCode(string code). The signing method just returns QRCode(code), so its behaviour stays the same. I also make Ausgefallen public, so the printer can compare against it or print it without duplicating the literal.

The print form is the other place that needs work. It should call Signieren for receipts without a signature and QRCode for reprints. A test should check that QRCode gives the same 150×150 image that signing produced before. It should also check that a reprint makes no new database write.